Cloning a plate gives a copy that cannot be used on its own. Values that sit in the base class's private fields come back blank, because only public fields are carried across. And the track list is the very same list object in the plate and the clone, so updating or adding a track on the clone changes the original plate too. Clone should return a plate with every value and track of the source, and later changes to the clone should leave the source untouched.

Today Clone builds a fresh instance with Activator.CreateInstance and walks GetFields() on both objects, pairing the fields by position. GetFields() without binding flags returns only public fields, so anything the base class keeps in private fields is left at its default. Then, for fields that are collections, the value is first copied by reference and the per-item writes go into that same list or dictionary. The comment says this outright: the list is assumed to be long enough because it is the source's own instance. So every write meant for the clone lands in the source as well.

I'll start from MemberwiseClone instead of a new instance. That copies every field at once, including the base class's private ones. Asking GetFields for NonPublic on the derived type would not reach those, which is why starting from a memberwise copy is the better route. I'll still walk the instance fields, public and non-public, so the existing handling of ICloneable fields and collections covers private fields too. Pairing by position stays valid because both arrays come from the same type with the same flags. For an IList or IDictionary field whose value in the clone is still the source's object, I'll first put in a new collection of the same type built from the source's items, using Activator.CreateInstance(fieldType, source). After that the per-item writes touch only the clone's copy, and the copy already holds as many items as the source. This relies on the collection type having a constructor that takes the source collection. List and Dictionary have one; other collection types would need a look.

The test should clone a plate with a scan date and a few tracks, then change Length on the clone, update one track and add another. It should check that the clone kept all the other values and has the right tracks, and that the plate's Length and track lengths did not change.